In Killer Sudoku, pressing Harder on the win screen keeps raising the difficulty past Extreme. The next puzzle then asks for a level that does not exist and errors. Harder at Extreme should stay at Extreme, so repeated Harder presses from Hard reach Expert and then Extreme and stay there.

When MoreHarder is set, the code takes saveDatax.Difficulty + 1 and skips Medium in both directions. Every requested level goes through ndHook, which raises anything below 1 to 1 and maps Medium to Hard. Nothing caps the top end, so Harder from Extreme gives one past DifficultyEnum.Extreme. That value probably does not match any puzzle pool and causes the error. The clamp belongs in ndHook next to the existing lower bound, because every path already goes through it. Adding it there also covers Same or a saved value that is somehow out of range, not just Harder. I also update the comment above the MoreHarder branch so it mentions the upper bound.

The upper clamp goes before the Medium check. The order doesn't really matter, since Extreme isn't Medium, but that keeps the bounds together. The Killer test should chain Harder from Hard to Expert, then to Extreme, and then once more. It should check that the last press still shows Extreme and that no run output contains "error".